The inspection status check component (the PROJPROCSTATECHKINSP rows) builds its link to its parent process state check from a class that probably does not provide that column name. This likely breaks the build or ties the child to the wrong type. The parent column of that link should come from the status check component that actually owns the PROJPROCSTATECHECK table. Both the normal and the deserialized instance must link the same way.

Both constructors of ProcessStateInspectionStatusCheckBase register the key column APPROJPROCSTATECHKINSPKEY and one DBParentLinkage to table PROJPROCSTATECHECK. One is the default constructor and the other is the serialization constructor. The parent side of that linkage is taken from ProcessStateCheckBase.ColumnNames.APPROJPROCSTATECHKKEY. The parent component is ProcessStateStatusCheckBase, whose data class is held as ProcessStateStatusCheckBaseData. ProcessStateCheckBase probably has no matching ColumnNames member, so the reference likely does not resolve. I still need to check that before relying on it. I want the constant to live on the class that maps PROJPROCSTATECHECK. So I give ProcessStateStatusCheckBase a small ColumnNames class holding APPROJPROCSTATECHKKEY and point the linkage there. A bare string literal would also compile, but it would throw away the one named source for the column. The child side already uses a constant, and I give the inspection base its own ColumnNames as well.

The fix has to go into both constructors. The comment on the status check class says a deserialized instance that lacks the key column and parent linkage is never set up for loading and never linked to its parent state. The column value itself stays "APPROJPROCSTATECHKKEY", so the generated SQL should not change. The Validation and Versioning usings in the inspection file can probably be dropped, after I confirm nothing there uses them. A test should build the component both ways and check the same things for each. ParentLinkages should hold exactly one entry with child column APPROJPROCSTATECHKKEY, parent column APPROJPROCSTATECHKKEY and table PROJPROCSTATECHECK. KeyColumns should name APPROJPROCSTATECHKINSPKEY.